The project key has been renamed from FIES/VB/PROJ/002 to CALDANIX/VB/PROJ/002, but the switch form still hands the old key to the Admin, Accounts and Reservation programs it launches. A user who moves from one module to another through this form starts that module under a key that no longer matches the rest of the system. Data that depends on the key, such as stored user passwords, then does not line up between modules. Every launch from the switch form should pass the new project key.

frmSwitch builds one argument string for each module it starts. The string joins the company id, the user id, the processing date formatted as "yyyy/MM/dd" and a fixed last field with ":", then passes it to Process.Start along with DirectoryPath plus "\Admin\Admin.exe", "\Accounts\Accounts.exe" or "\Reservation\ReservationSystem.exe". The last field is the literal "FIES/VB/PROJ/002". The form repeats the same expression in many branches, once for each path that leads to a module.

The cause is that the project key is now "CALDANIX/VB/PROJ/002". The strprojkey constant in mdlReservation moves to that value in the same change. The new Admin user tests show Admin setting mdlAdmin.strprojkey to the new key and storing passwords with the project key plus the upper-cased user name. The launched program probably reads its key from the fourth field of this argument. If so, an Admin, Accounts or Reservation started from frmSwitch would use the old key while the rest of the system uses the new one. Values written under one key would then fail to match values written under the other.

The code suggests an alternative: replace the literal with a reference to strprojkey so the key lives in one place. I am not doing that here. I first need to check whether that constant can be reached from this form's project, and this change should stay a straight value swap across every launch. For now I keep each line in its existing form and change only the string. Centralising the key is worth a follow-up, because this many copies of the literal is exactly what makes a rename like this easy to get partly wrong.

The main risk is a branch that still sends the old key. I will go through every strArgs_Res, strArgs_Admin and strArgs_Accounts assignment in the file, including the one that runs after Me.Close() in the first block, and make each one end in "CALDANIX/VB/PROJ/002". Afterwards a search of the whole project for "FIES/VB/PROJ/002" should find nothing. Any remaining copy in another module's own constants or parsing code would reintroduce the mismatch, and that search also needs a look. Nothing else in the argument string changes. The company and user ids are still trimmed with LTrim(Str(...)), the date format is the same, the separators are the same, and the command paths are untouched.

Existing data is an edge case. Passwords already stored under the old key may not match under the new one. Whether existing records have to be re-encrypted, or whether the databases these modules use already match the new key, is outside this form and needs checking before release. The change to frmUser's error logging call travels with this change but is unrelated to the launch arguments.

The tests should establish that a module started the way frmSwitch starts it behaves correctly with the new key. The Admin user tests do that by setting company 1, user 1 and the CALDANIX key before the connection opens. They then add a user through FrmMaster and frmUser and check that the saved password equals the value the test computes with DotnetEncoding from the project key and name. A check that every argument string this form builds ends in the new key would also catch any branch that was missed.